Update checks and plugin updates in the update manager can overlap. The timer-driven checks and a user-started plugin update each test the busy state and only claim it afterwards; the plugin update even claims it from inside its background task. Two operations can therefore both see "not busy" and run at once, each with its own package app domain. Only one should run at a time, and the rest should simply skip. Separately, starting an application update when the summary reports success but carries no update info should fail with the usual "No update information found." error.

Right now `isBusy` is a volatile bool that the timer thread, task threads and callers all read. Volatile makes each read and write visible, but it does not make "test, then set" a single step. `PopulateApplicationUpdateSummary` and `PopulatePluginUpdateSummary` return early when the flag is set. Otherwise they set it inside their try block, so two threads can both pass the test before either sets it. The plugin update method is worse. It tests `isBusy`, calls `CloseDesigners()`, and only sets the flag inside the `Task.Factory.StartNew` body. The existing comment already admits a check can slip in between the test and the set.

The fix is a private `busyLock` object. Each entry point tests and claims `isBusy` inside one lock and returns early if the flag is already held. The work itself stays outside the lock, so a long app-domain check or update never blocks the timer thread; only the tiny test-and-set is serialized. I keep `isBusy` volatile because other readers may still read it without the lock. I prefer this to `Interlocked.CompareExchange` on an int because the flag is a bool read elsewhere, and the `forceCheck` rule is conditional logic that reads more clearly inside a lock. That rule stays as it is: with `forceCheck` the method runs even when busy and does not claim the flag. In the plugin update, the flag is now claimed before the task is queued, and `CloseDesigners()` moves into the task body after the claim. A caller that loses the race then returns without closing anyone's designers.

There are edge cases to check. Moving `CloseDesigners()` inside the try means any exception it throws now goes through the task's handling. It also means the flag is already set when it runs, so the `finally` blocks must still clear `isBusy` on every path; I need to confirm they do. The `forceCheck` path never claims the flag, so its `finally` should probably not clear a flag another operation holds, and that needs a look too. `StartApplicationUpdate` currently trusts `Status == Success` alone. I'll also require `UpdateInfo` to be non-null, so a successful but empty summary throws the existing message instead of failing later.

Tests should start two checks, or a check and a plugin update, at the same moment and assert that only one creates an app domain while the other returns at once. They should also cover that a forced plugin check still runs while busy, that `isBusy` is cleared after both success and failure, and that `StartApplicationUpdate` throws "No update information found." when the status is Success but `UpdateInfo` is null.